This Maine fiduciary Schedule 3 screen opens several modal windows and never releases them once they close. These are the delete confirmation, the override-cancel confirmation, the override entry form, the help window and one other modal form. Each time a user deletes, overrides or opens help, another form's window handles and resources stay alive until garbage collection gets to them. Over a long session this piles up. Every modal window the screen opens should be released as soon as the user closes it, and the current behaviour should otherwise stay the same.

In several handlers this screen creates a form and calls ShowDialog on it. Those forms are the talsaNorNew confirmations for delete and for cancelling an override, frmRALVILIXOverride, frmHelpShow and the frmST form. A form shown with ShowDialog is not disposed when it closes; it only hides. Each of these objects therefore keeps its native handle and child controls until the finalizer runs. None of the forms is used again after its dialog returns, so nothing stops them from being released right away.

The smallest fix is to call Dispose on each one after it closes. That is safe here because the code reads the user's answer from shared flags on BraneNo (gblnWarningConfirmInd and gblnCanBypassWarn), not from the form instance. No property on a disposed form is read after the call. For frmST I place the Dispose after the conditional that recalculates and reloads, still inside the enclosing block, so it runs whichever way that condition goes. A using block would also guard against exceptions. Still, plain Dispose calls keep the existing structure and control flow exactly as they are, and the nesting around frmST makes a using block awkward. I need to confirm that none of these forms is meant to be reused or read after closing. I also need to check that their own close logic has set the shared flags before ShowDialog returns.

Tests should pin down that delete and override-cancel still act on gblnWarningConfirmInd, and that the override path still recalculates the refund meter when gblnCanBypassWarn stays false. They should also check that after each dialog the form instance reports IsDisposed.